Task selection confuses tree ids that share digits once there are ten or more trees. With trees 1 and 11, or 0 and 10, a one-digit id can be matched inside a two-digit one. As a result, tree 1 is never offered while 11 is on screen, and skipping or claiming a slot can yield a completed or wrong tree instead of the one still open. Id matching should compare whole ids only.

Both places in GameManager work on comma-separated id strings by plain substring matching. UniqueRandomTaskId rejects an id if tasks contains the id followed by a comma. So for tasks "11,", the id 1 is rejected because "1," sits inside "11,". The available-tree step in the claim/skip path starts from tasksAll plus a trailing comma and removes each current id followed by a comma. With "0,10,11," removing "11," and then "0," also strips the tail of "10,", which leaves "1", a completed tree. The cause is that only the right edge of an id is anchored.

I will anchor both edges. In the uniqueness check I prepend a comma to tasks and search for the id with a comma on each side. The last id still needs its trailing comma to be found, as it does now. For the removal I wrap tasksAll in commas, replace each comma-wrapped id with a single comma, and trim commas from both ends. If every id is removed, the result is an empty string, which probably splits to one empty entry; the code after it still needs a look for that case. A test should use twelve trees with 0, 10 and 11 open and slots "11,0,10". Skipping and claiming slot 0 should land on tree 11's second task. UniqueRandomTaskId(12, "11,") should be able to return 1.